Complimentary packs (offers that need several related products together) behave wrongly at the till. The pack check runs after each related product instead of once, so free items can be added more than once, or added when only some of the pack's products are in the cart. Some pack variants count every product except the related one. The percentage discount is based on the price of only one product. Only part of the pack's rows end up grouped with the free rows. A pack should apply once, only when every related product is present, and its discount should be based on all of them.

Every pack branch follows the same pattern. It loops over item.tblComplimentary_Rel_Products, builds a grouping of grid rows for the current related product, and adds a ratio per group to a shared list (allRatios or minimumProductsForComplimentary). The trouble is that the "all ratios non-zero" check, the GetNextGroupIndex call, AddComplimentariesToGrid and applied = true all sit inside that loop. After the first related product the list holds only that product's ratios. If they are non-zero, the pack fires even though the second product may be missing. It then fires again after the second product, adding a second set of free rows under a new group index.

There is a second bug in the TotalPrice query near the top and in the pack variant that builds determineRatio. Both filter with != against the related product's code. That counts every other product in the cart, including products that have nothing to do with the pack, and leaves out the product the pack is actually about. The quantity and discount pack branches already filter with ==, so I am bringing these two into line with them. The comments that describe the != behaviour have to change too.

The fix moves the check out of the loop in the quantity, price and discount pack branches, so the decision is made once, after every related product has contributed. Moving it out exposes two cases the old code never met. If a related product has no rows in the grid, q (or determineRatio) is empty and adds nothing. The remaining non-zero ratios would then let the pack through, so in that case I add an explicit 0 to block it. If the pack has no related products at all, the list is empty, All returns true, and Min would throw. I guard that with a Count > 0 check.

Group tagging also needs a change. It used q.ForEach, which after the loop is only the last product's grouping, and q is not even in scope outside the loop. I could collect each q into an outer list. But tagging every grid row whose product code matches any entry in item.tblComplimentary_Rel_Products is simpler and says exactly what is intended: all rows of the pack's products share the free rows' group index. I use the same expression in both places that tag rows.

In the discount pack branch, sumAllProducts is declared inside the loop, so the percentage discount uses only the current product's price while the ratios cover everything gathered so far. I am moving its declaration next to allRatios so it adds up across all related products. The check after the loop then applies the discount to the whole pack's total. The block that runs once the determineRatio check passes still needs a quick look, to confirm it relies on nothing that only exists inside the loop.

Tests should use a pack of products A and B. With only A in the cart, no free rows and no discount should appear. With A and B at ratios 3 and 2, exactly one set of additions with a count of 2 should appear, not two separate additions. An unrelated product C should not affect any ratio. For a percentage discount, the base should be the combined price of A and B. Every row of A and B should carry the same GroupIndex as the free rows. A pack with no related products should neither throw nor apply.